The main window opens with nothing in it. The tool windows never appear: the strategy tree, the symbol grid, data range and portfolio settings. The docking library we ship has no public theme available to us, and without a theme its dock panel draws nothing. The app needs to be usable again, so every tool window should be a child window inside the main form. The tree, grid, data range and portfolio settings windows should be visible and tiled at startup. The rest should stay hidden until asked for. Closing a tool window should still only hide it. The Preferences item should come off the Tools menu.

Right now MainForm owns a DockPanel set to fill the client area, with DocumentStyle.DockingWindow. BuildUI passes each tool window to Add together with a DockState. The tree goes to DockLeft, the grid to Document, and data range and portfolio settings to DockRight. The progress, ATOPT, graph, graph-properties and strategy-details windows go to Hidden. Add calls Show(dockPanel, state) on each one. DockContentSpec derives from DockContent and sets HideOnClose. The whole layout depends on DockPanelSuite drawing its panel. The build we are served exposes no public theme, and a DockPanel with no theme shows nothing. That is why the window is blank.

The form already sets IsMdiContainer = true. Plain WinForms MDI is therefore the smallest working replacement, and it needs no third-party library. I'll drop the dockPanel field, its Controls.Add and the WeifenLuo using. Without the dockPanel, the MDI client area is what fills the form under the menu strip. DockContentSpec becomes a plain Form. Add changes from taking a DockState to taking a visibility flag. It registers the window in the windows list, sets MdiParent = this, and calls Show() only when the flag is true. MdiParent has to be set before Show, otherwise the window comes up as a top-level form. The four windows that used to be docked are visible; the six that were Hidden are not. Once the menu is built, LayoutMdi(MdiLayout.TileVertical) gives a usable first arrangement. It is not left/centre/right docking, but every window can be seen and moved. Because the generic constraint stays DockContentSpec, the callers keep their types.

I also considered shipping our own DockPanelSuite theme. Without a public theme type to build on, that would mean re-creating a rendering layer we don't own. Going back to MDI gives that up and costs only the docking behaviour.

HideOnClose has no equivalent on a plain Form, so DockContentSpec needs an OnFormClosing override. It should cancel and hide only when CloseReason is UserClosing. Any other reason, such as the MDI parent closing or the application exiting, must let the child close, or shutting down MainForm would be cancelled by its children. The hidden windows are still created and parented, so the commands that bring them up probably just need Show(). Still, I need to look for any remaining code that uses DockState, DockPanel, IsHidden or Show(dockPanel, ...) and for leftover WeifenLuo references elsewhere in the project. Those would break the build.

Two side changes go along with this. The Preferences item comes off the Tools menu, leaving Restart with Defaults and the other menus as they are. Whether the UICommandID.Preferences command itself is still used elsewhere needs a check. In Program, AppMessageFilter forwards key messages to the native host's window through user32, which does not exist off Windows. Its registration should be guarded on PlatformID.Win32NT.

A test should pin down the following. After construction, every tool window has MainForm as its MdiParent. The tree, grid, data range and portfolio settings windows are visible, and the other six are not. A UserClosing close on a tool window leaves it alive and hidden, so it can be shown again. Closing the main form is not blocked by its children. A smoke run should also confirm that the tree and grid actually paint, since a blank window is the failure we are fixing.